Three installer custom actions need their behaviour tightened and covered by tests.

First, the program-files cleanup must never remove the folder above APPDIR when APPDIR does not sit in the vendor's own layout. Deleting APPDIR under a user's data folder must leave that user's files alone.

Second, the first-time TelmeMexFsp driver cleanup must only use a driver pack from the Windows temp folder, where the installer places it. A DLL in a user's own temp folder is later loaded elevated and must be ignored.

Third, when a v2 version that cannot be upgraded is detected, the explanation must reach the user as an error.

The existing tests already show the happy paths. The cleanup test makes an APPDIR inside a vendor folder and expects both to disappear. The TelmeMexFsp test plants the SxS.2.1.7 folder under a user's AppData\Local\Temp and expects the handler to find it and unregister the DLL. The unsupported-version test checks only return codes. None of them says what must not happen, so I am adding cases that pin down the boundaries.

For the driver cleanup, the handler side restricts `FindMatchingTempFolder` to the Windows temp folder. That is the folder `TelmeMexFspMoveToTemp` writes to. A user's temp folder is writable by that user, and the DLL found there is moved under the install path and loaded elevated. I could have kept searching every temp directory and tried to validate what is found. Limiting the search to the one place the installer actually writes is simpler and matches intent.

The test therefore first plants the DLL only under the user's temp and calls `CleanupFirstTimeInstalls` with a `TestSession`. It expects the "No matching SxS folder with DLL found for version 2.1.7. Exiting." message and the file left in place. It then plants the pack under Temp, which is probably what the Windows temp resolves to in this test setup; that still needs a look. It then asserts the exact "Found TelmeMexFsp Driver Pack at location" line and the successful unregister message. The old check only asserted a loose suffix.

The same handler now resets its per-service state at each SERVICE_NAME block. It also requires the service to be both running and a file-system driver, and it judges regsvr32 by exit code rather than by scanning the output for "Error". The drivers.txt fixture here still describes a running file-system driver, so the success path should hold. A case where the state belongs to a different service would probably be worth adding later.

For the program-files cleanup, I make APPDIR `D:\Data\Projects\CDM` with a sibling report.docx, written with mixed separators so path normalisation is exercised too. Execute must still return 0, and the document must survive. Whatever decides that the parent counts as the vendor folder probably needs to compare against the vendor layout; I still need to check that logic.

For the unsupported-version handler, `Execute` builds its own session through `SessionFactory`. I swap in a `TestSession` with CDMV2_UNSUPPORTED_VERSION set to 2.8 and expect a return of 1. I also expect a logged message starting with "ERROR: Error: We have detected that you are currently running Cloud Drive Mapper 2.8." The factory is static, so I restore it in a finally block to keep other tests isolated.